The connection-pool close routines compare a connection's state to a bare 0 and rely on a comment to explain that 0 means closed. They also keep unused locals copied from the pool key. The checks should read clearly without the magic number and without dead variables.

Both CloseConn and the close-by-name routine walk connPool. They skip entries that are null or whose State equals 0, and they close and dispose everything else. The literal 0 only makes sense because of the comment beside it. Each loop also copies kvp.Key into a local (name or nm) that nothing reads. I want to compare against ConnectionState.Closed from System.Data instead. That needs a using directive for System.Data, and it lets the comment shrink to the note about null entries from failed opens. The unused locals can simply go. I'm choosing the named enum member over keeping 0 with a comment because the comparison should explain itself.

Closed is probably the enum's zero value, so behaviour should stay the same. The null guard stays, and so do the try/close/dispose blocks. A test should pin that down. An open connection in the pool gets closed, a null entry is skipped without throwing, and an already-closed connection is left alone.